Deleting an extended slice, such as every second item, from a wrapped .NET list of SpreadsheetShape removes the wrong elements. Today the caller has to pre-adjust the step for items that shift down after each removal. The raw slice start and step should remove exactly the intended original items.

Right now MpRemoveItems calls RemoveAt(idx) and then adds step to idx unchanged. Each RemoveAt moves every later item down one place, so with a positive step the next target has already moved one position closer. Advancing by the full step overshoots, and the drift grows with every removal. The comment says the host must pass a step that already allows for this. I'd rather fix it here, so the raw slice step works, than rely on every caller doing the adjustment. So for a positive step the index advances by step − 1.

A negative step needs no correction, because removing a higher index leaves lower indices in place. Step 1 becomes an advance of 0, which correctly removes a contiguous run. The same loop exists in the sibling MpRemoveItems wrappers, and they need the same fix. Where a wrapper has a step == -1 RemoveRange shortcut, the range has to start at start − length + 1. Any host code that currently pre-adjusts the step probably needs a look, or it will now adjust twice. A test should take a six-item list with start 1, step 2 and length 3 and check that original items 1, 3 and 5 are gone. A second case should do the same with start 5 and step −2.